In the EOS friends service, several locals are all named `value`: the out string from converting an Epic account id, and the loop variable when looking up a friend by ProductUserId. The generic name hides what each holds and makes the code harder to follow. They should have descriptive names, with no change in behaviour.

When an Epic account id is queued for a PUID lookup, `epicAccountId.ToString(out var value)` produces the string that goes into `_accountIdsToQueryPuidsFor`. Later, the known-friend check loops over `_friendDataDict.Values` with `foreach (FriendData value ...)`. It compares `value.ProductUserId.Value` against the requested id and returns the match through `Observable.Return`. Both names say nothing about their content. A reader has to look back at the declaration to tell a string id from a `FriendData`, and the same name means different things in the same class.

I'll rename them to `epicAccountIdString` and `friendData`. Each name is local to its scope, so nothing outside these methods is affected. I could add comments instead, but renaming is simpler. The same generic-name cleanup is going on in the party and voice code. Nothing else changes: the batching timer, the null return and the `waitForPendingPuids` path stay as they are. No new test is needed.